Creating a screen, frame, filter or column-filter instance currently sends a change notification for every property the constructor fills in. The change handler therefore receives a burst of "changed" reports for objects that have just come into existence and have nothing to report yet. This pollutes change logs and tests, and can push pointless updates to clients. A freshly constructed instance should start with its default values in place, each with a clearly stated type (for example, a double width and height), and should report nothing until a property really changes afterwards.

Today the constructors of ScreenInstance, FrameInstance, HtmlScreenFilterInstance, AmlCelScreenFilterInstance and ColumnFilterInstance seed their defaults in two ways. Some call SetPropertyValue directly, and others assign through property setters such as `Width = 0`, `URLBrowse = null` or `TimeFormat = QueryFilter.eTimeFormat.All`. The setters I can read, such as URLBrowse's, simply forward to SetPropertyValue. Either way every default goes through the path that tells the IPropertyObjectChangedHandler passed into the base constructor. That is the cause. SetPropertyValue treats the first value for a key as a change, so each construction produces one notification per declared property.

I want a separate way to put the first value in place without informing anyone. The base class already has DeclareList for empty list properties, so a sibling DeclareProperty<T> that writes a SimpleValueProperty straight into _properties fits naturally. I could suppress the handler during construction with a flag, or construct with a null handler and attach it later. Both would touch every SetPropertyValue call or the construction order, and a flag is easy to leave set by mistake. A distinct declaring call states the intent at the point of use: a new object has no change to report. SetPropertyValue keeps its meaning for real changes.

Types need care because the value stored at declaration fixes what TryGetPropertyWithType sees later. ScreenInstance's Width and Height go through setters today. I will declare them explicitly as 0d so that an untouched dimension is stored as a double. For AmlCelScreenFilterInstance, the six criteria VarNames, VarIdentifications, Groups, Classes, Areas and Equipments become string[] declarations in one loop. Columns becomes a ColumnFilterInstance declared as null, and the booleans, TimeFormat and the two DateTime bounds keep their current defaults. The default values in the constructors I am changing stay as they are; only the mechanism differs. The getters' fallback values already match these defaults, so reads behave the same.

The same pattern exists in ElementInstance and FontInstance. Element construction currently sets State and Flags through setters and fills the extra property names through SetPropertyValue<object>. Those need the same treatment, or element creation will keep flooding the handler. I also need to check whether anything relied on those construction-time notifications, for example to register a new object with a client. If so, that code probably needs an explicit step instead. The existing GetProperty conversion should still turn a later int assignment into the requested double when read.

One edge case is that a value set later with a different runtime type replaces the declared one. After SetPropertyValue("Width", 10), Width reads back as 10d through conversion. However, TryGetPropertyWithType("Width", out double) then fails because the stored value is an int. Height, never touched, still answers as a double. A second identical set should report nothing, so only the real change is reported. Reading an undeclared name such as "Depth" should still throw KeyNotFoundException.

A test should build a ScreenInstance with a recording handler and set Width to 10 twice. It should then assert that exactly one "Width" change was recorded and none came from construction. It should also pin down the typed-lookup behaviour just described for Width and Height and the missing-key exception. Higher-level session tests, which drain the change log before acting, should then see only the changes their actions cause, such as a filter update or a palette or language switch.